The list total table settings dialog, opened from the print preview, neither shows nor saves the print settings. Its chart output, hierarchy display, group-header and page-break-per-group options always open at their defaults, and pressing OK discards whatever the user chose. Its Sort button opens an empty attachment sort dialog that cannot reorder anything. The dialog should open with the preview's current settings, store the choices back when OK is pressed, and let the user reorder the additional-information rows in the grid. Otherwise these print options cannot be changed from this dialog at all.

Right now `CListTotalTableSettingDlg` has a parameterless constructor that only calls `InitializeComponent` and `InitControl`. `btnOK_Click` is empty. `btnSort_Click` creates a bare `CAttachmentSortDlg` and shows it. The controls hold no connection to any settings object, so they open at their designer defaults and nothing the user picks goes anywhere. The cross and hierarchical cross settings dialogs have the same gap, and I am closing it in all three the same way.

My plan is for the constructor to take the preview's `CPrintSettingInfo` and keep a reference to it. `SetSettingData` fills the controls, and `btnOK_Click` writes them back into that same object. I am passing the live object rather than returning a copy because the preview already holds it, and the other two dialogs will follow the same pattern. Because of that, writes must happen only in the OK handler, so that Cancel leaves the settings alone. `SetSettingData` has to run after `InitializeComponent`, because `InitializeComponent` creates the controls it fills. Every place that constructs this dialog must now pass the settings. I still need to check those call sites.

The dialog has two tabs, one for details mode and one for total mode, and each tab has its own chart option panel and hierarchy checkbox. Both map to the same fields, `PrintChartType_List` and `OmitRepeatedDataListKind`. On load I set both tabs from those fields. On OK I read from the tab that matches the current view: `IsDetailsMode` checks whether `hsmGetViewMode(SUMTABLE_LIST)` is `HSM_MODE_DATAVIEW`. The option panel value is cast directly to `EPrintChartType`, which depends on 0, 1 and 2 lining up with none, chart and chart-only. When `hsmIsShowChart(SUMTABLE_LIST)` is false, I force both panels to 0 and disable the second and third options. A stored chart type that can't be printed then can't be saved back.

For the two group options, I set the combo boxes to `DropDownList` and fill them through `SCPrintCommon.SetFeedPageColumnItems`. I select the stored entry with `GetSelectedIndexFromFeedPageColumnItemsComboBox`, so this dialog lists the same items as the page settings. On OK, the kind enums (`FeedPageGroupKind`, `FeedPageColumnKind`) always follow the checkboxes. The IDs are written only when the matching checkbox is on, which is how the page settings behave. Turning a feature off therefore keeps the previously chosen column for when it is turned back on. One edge case I am not sure of: what the selected index is when a stored ID no longer matches any item. I want to confirm what the helper returns in that case.

For sorting, a static `CAttachmentSortDlg.ShowSortDialog(dgvExtraInfomation)` reads column 0 as the target item and column 1 as the display position. It opens the sort dialog with those lists and, on OK, reorders the grid rows. Putting this in the sort dialog instead of copying the row-shuffling code into each settings dialog keeps all three Sort buttons to a single call. That relies on the cell types being a string and an int. Within one display position, items are swapped by looking them up by text in the item list, so item names that appear twice could swap the wrong entries. That probably needs a check.

Tests should cover several things. Opening with given settings shows those values in both tabs. OK writes the chart type and hierarchy value from the tab matching the view mode. The chart options are disabled and zeroed when charts are unavailable. Unchecking a group option keeps the existing ID. Cancel changes nothing. Sorting within a display position reorders the grid rows on OK and leaves them as they were on Cancel.